The sort test helper takes an ascending/descending flag, but the only test that uses it always passes ascending. That parameter is unused flexibility and clutters every call. Simplify the helper so it always sorts ascending and calls just list the names.

Right now the shared helper `Sorted` takes a Boolean `ascending` ahead of its `ParamArray names()`. It builds a one-field table with a "NAME" column and sets `sort.Ascending("NAME")` from that flag. It then sorts with `clsTableSortNumberAware` and returns the names in their new order. The only caller is `NumbersInsideWordsCompareAsNumbersAndWordsIgnoreCase`, and it passes `True`. A leading Boolean in front of a string ParamArray also reads awkwardly at the call site, because the first argument doesn't look like it belongs with the names. Nothing in this file exercises descending order, so the flag buys nothing here.

I'll drop the parameter and set `Ascending("NAME")` to `True` directly inside the helper, then update the one call to pass only the names. Because `Sorted` is Private Shared, no other file can depend on its signature. The test's expectation is unchanged: "A2b" before "A10b" means the embedded numbers compare numerically, and "b 1" before "B 2" means case is ignored. If a descending case is wanted later, it can get its own helper or the parameter can come back then.